The keyboard screen's handlers pile up whenever its Loaded event fires again, for example after the control is taken out of the visual tree and put back. Each later load subscribes the main-screen handlers for key signature, help, printer, quiz and tutoring events, plus the key-highlight handler, one more time. After that, every event runs its handler several times, so quiz and tutoring behaviour is repeated. Each handler should run exactly once per event, however many times the screen has been loaded.

Right now the Loaded handler uses += to hook eight MusicTutorMainScreen events: KeySignatureChanged, NextHelpButtonClicked, PreviousHelpButtonClicked, PrinterButtonClicked, QuizStarted, QuizStopped, TutoringStarted and TutoringStopped. It then calls LoadAllKeys and hooks Key.HighlightFinished to KeyHighlightFinished. WPF can raise Loaded more than once for one control instance, and += in C# adds the same delegate again each time. So after a second load, MainScreen_QuizStarted and the other handlers run twice per event. Key.HighlightFinished behaves as though it is probably a static event, so its duplicates also outlive the control. The recognition-type checks in the handlers only decide whether a handler acts. They don't stop a duplicate subscription from acting twice.

The fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first load works as it does today, and every later load ends up with exactly one subscription. A bool "already hooked" flag would also work, but the flag goes wrong if the MusicTutorMainScreen reference ever changes between loads. Unsubscribing on Unloaded is another option, but it changes when the handlers are active, and that is more than this problem needs. The note-recognition screens have the same Loaded pattern, including their ShowBassNotesClicked and ShowTrebleNotesClicked events and a static Note.HighlightFinished. They need the same treatment so all screens behave alike.

A test should raise Loaded twice on one instance, fire QuizStarted and a key highlight finish, and check that each handler runs exactly once. It should also check that a single load still hooks everything.